The WinNcTestApp test form no longer builds against the current EvvaVo library. The library has settled on one set of names for its enumerations: error codes, channel modes, drive states, exit codes, axis assignment, user levels and diagnostic data types. The form still uses older spellings, and the other forms in the app each use a different older set. The form should compile again and behave as before, using the library's current enum members everywhere: mode buttons, NC exit and reset, jogging, the drive-state indicator, password changes, diagnostics and file copy and read.

This form talks to the controller through the client object and checks nearly every call against an error enum. It checks GetNcRootDirectoryName, FindNcFile, the file copies to and from the NC, ReadNcFile and EmbeddedOpPanel.Init against ErrorCodes.NoErrors. It also uses ChannelModes.Mda for the MDI button, NcExitCodes.Exit and ResetNC for the exit and reset buttons, and NcAxAssignment.Channel for jogging. Other spots use NcDrivesStates members in the drive-state switch, NcUserLevel.NoAccess as a "nothing chosen" marker in the password dialog, and DiagDataType.DRV_STATES_ARR for the measurement data type. None of these names exist in the library's current enums, so the form fails to compile. The neighbouring forms have the same problem with their own spellings: NC_OK, Ok, ERR_NOERROR, CONNECTED, AUTO and LIN. That tells me the app was written against several naming generations, and the library now exposes one.

The fix is a straight rename to the members the library defines now. Success checks become ErrorCodes.NoError. The MDI button uses ChannelModes.MDI. Exit and reset use NcExitCodes.NcExit_Shutdown and NcExit_SoftReset. The jog calls use NcAxAssignment.ChanAx. I could add aliases or a small mapping layer in the app to keep the old names alive, but that would keep five vocabularies alive instead of one. The other forms need the same treatment for the build to pass, so I'll move everything onto the library names in the same pass.

The drive-state switch needs care. DrivesOff, WaitForContactor, PrepareEnd and ErrorOccured become Init, WaitForReady, Shutdown and Error. Each keeps its colour and label: plain control colour with an empty string, yellow "Пр. ожид.", violet "Пр. выкл", dark red "Пр. ошибка". The case that shows dark green "Пр. активны" keeps its current label. I still need to check that the new members map one-to-one onto the old states and that no two case labels now collide. A collision would be a compile error, but a wrong mapping would compile cleanly and show the wrong colour.

Other renames could change meaning, not just spelling. NcUserLevel.NoAccess is the value assigned when neither level radio button is checked, and the save condition refuses to store a password for it. Spectator has to play that role now. The logic holds as long as Spectator is the lowest level and never offered in the dialog, and I should confirm that in the enum. DiagDataType.User replacing DRV_STATES_ARR is the one I'm least sure about. It's probably the current member for that measurement type, but I need to check the library before trusting it. The same goes for NcExitCodes: soft reset and shutdown should keep the semantics of the old ResetNC and Exit. A neighbouring form's restart path moves from WINNC_RESTART to NcExit_HardReset in the same pass.

Outside this form, the other forms move to the same names. That covers NcDriverType.SERCOS, InterruptHandlerType.Sercos2, ErrorCodes.TimeoutError and GenericError, ChannelModes.Manual and Auto, ConnectStates.Connected, and the CommonMotionType members. It's worth a search for any remaining old spellings across the project, including in files I'm not touching otherwise.

The main test is that the project builds. Beyond that, against a controller or simulator, I'd check that the MDI button actually switches the active channel to MDI. The jog calls should still move the first three channel axes. Each drive state should show its expected colour and text. The password dialog should reject a save when no level is chosen. File copy to and from the NC and file read should still report success on the normal path.